Settings for CasillaTexto fields are not remembered between openings of a window, while plain TextBox values are. A numeric (Real) field should come back with the stored value, formatted with its decimals, and a changed value saved with Ok should be restored next time. A value that only differs from its stored default in formatting should still be reported as the default.

Parameters are matched to a control by testing the upper-cased full type name, namespace included, for a namespace marker. The test looks for "INTERFACECONTROLES", and the namespace that holds CasillaTexto is probably spelled InterfaceControls, so the branch never runs and these controls are skipped on both write and read. I will change the test to "INTERFACECONTROLS" and update the comment above it to match. Keying on the type name is fragile, but it is how every other control in this method is dispatched, so I keep that approach and avoid a wider rewrite.

With the branch reachable, a second bug appears. When reading a Real CasillaTexto, the code converts both the control's text (elv) and dato.ValorDefecto with _ARK_Numero_Decimales, then ignores both and returns dato.ValorDefecto. So the user's edit is always lost. I want to return elv, but when it equals the converted default I return dato.ValorDefecto itself, so "1.00" does not show up as a change from "1". A test should store "1", expect "1.00" in the field and "1" from GetParametro after RecojoParametrosControles, then type "2.5", close with Ok, reopen, and expect "2.50".